The update manifest client no longer matches the fetch transport's outcome model. A fetch now ends as found, not found or failed, and only a failed fetch should count as a source that did not answer. Separately, when an app notice is refused, the client raises its flag for the wrong failure reason; it should raise it when the clock is unusable.

The fetch helper returns a pair: the artifact when the transport succeeded, and a flag saying whether the source counts as having replied. Today it compares against Succeeded and treats only TimedOut as a non-reply. The transport's statuses are now Found, NotFound and Failed, as the HTTP transport tests expect. So the artifact is taken on Found, and the reply flag is false only on Failed. A NotFound is a real answer from the distributor and must still count as a reply. The catch for a per-source deadline is unchanged, so a local timeout still counts as one failed reply while a caller cancellation propagates. Other users of the old status names probably need the same update and still need a look.

For notices, AppNoticeVerifier.Verify returns a failure, and the second element of the result reports whether that failure is the one the caller must act on. It compares against FailureReason.TrustState, but the case to flag is ClockUsable. Tests should check that a NotFound source counts as replied with no artifact, that a Failed source does not count, and that only a ClockUsable refusal sets the flag.